When a move skill's message carries an enter type, the extra "other sprite enters" step is tied to the wrong enter type. The follow-up that brings the second sprite into battle should fire for the up-down entry style, because that is the style it belongs to. Today it fires for left-side entries, so battle entry animations come out wrong. Both the first and the second move phases need fixing.

In the skill-use handling, each of the two move phases (MoveFirstSkillUseMsg and MoveSecondSkillUseMsg) checks GetIntPar("enterType") against a value of CSBattleObjectMgr.EnterBattleObjectType. When that check matches, it builds a SkillUSE_TMSG with TMSG_ID.SKILLUSE_OtherSpriteEnter from the same args. At present both checks compare against EnterBattleObjectType.Left. The other-sprite-enter behavior belongs to the UpDown entry, so Left entries wrongly trigger it and UpDown entries never do. The fix is to compare against UpDown in both places. I leave the rest of the two blocks, including the timer launches, exactly as they are.

I want the two phases to stay symmetric, so I make the same correction in both rather than folding them into a shared helper now. Other enter-type values should still skip the extra message. I need to confirm that UpDown exists in the EnterBattleObjectType enum and that it holds the value the server sends as "enterType". The comparison casts to long, so the enum's underlying values matter. I also need to check whether any code that handles SKILLUSE_OtherSpriteEnter assumes left-side positioning. A test should pin down that an UpDown enter type queues exactly one other-sprite-enter message per phase, and that Left and other values queue none.